When the command-line entry point gets a malformed boolean such as "yes" or a malformed number such as "ten", it throws a FormatException and crashes. It should refuse the bad input the way it refuses a wrong argument count, by returning -1 before any run starts. Callers then get one consistent failure signal.

Today Run returns -1 for argument counts it does not accept, such as three arguments or eleven. Values are parsed later. A non-boolean like "yes" in the ten-argument form, or a non-numeric "ten" in the thirteen-argument form, probably reaches a plain bool.Parse or int.Parse and throws FormatException out of the entry point. The tests currently pin that throwing behaviour. I want parse failures treated as bad input. Running the parsing through TryParse-style checks that return -1 seems better than wrapping the whole run in a catch, because a broad catch would also hide real exceptions from the run itself. I still need to check that every parsed field, the counts, flags and end time, gets the same treatment.

The tests change with the code. The two Assert.Throws<FormatException> calls become Assert.Equal(-1, ...) on the same argument lists, and the comment now says the input is refused. Nothing in the test file uses System any longer, so its using directive goes. The tests should keep one case for a bad boolean and one for a bad number, alongside the existing argument-count cases.